The broken-glass effect's peak strength is a bare 20f written in two places: where the glass breaks and where it starts fading out. Tuning it means editing both, and if they drift apart the effect visibly jumps. I want one value driving both, with today's look unchanged.

Once `owner.CurStateElapsedTime` passes 3f, the state sets `BrokenGlass.Broken_Small` to 0 and `Broken_Big` to 20f. It then resets `GlassExplode`, activates `BreakGlass` and starts the camera transition. Later, while the cameras' field of view is being lerped, `Broken_Big` fades with `Mathf.Lerp(20f, 0f, normalizedTime * 1.4f)`. Because of the 1.4 factor it reaches zero before `normalizedTime` hits 1. The two 20f literals are only tied together by convention. If someone changes the activation value but not the lerp start, `Broken_Big` snaps at the start of the fade.

I'll give the class a single named float, `BROKEN_STRENGTH`, and use it in both places. I could instead store `Broken_Big` at activation and lerp from that stored value. That adds state for no real gain, since the peak is fixed and not computed. The constant has to be declared in this class with value 20f so behaviour stays the same; I should check nothing else in the class uses a matching literal. A test should check that `Broken_Big` right after activation equals the lerp result at `normalizedTime` 0, so there is no jump. It should also check that the value is 0 once `normalizedTime * 1.4f` reaches 1.